The screen raycast system that scores what the player is aiming at is incomplete. It refers to validation, scoring and sorting steps that are not yet written, so it cannot build. Its list of valid scores is also never reset, so old entries would pile up frame after frame. What is wanted: only rays whose first hit lands on an allowed layer go on to the second cast; each hit gets a 0–1 score, higher when nearer along its ray; misses are marked invalid; scores sort from best to worst; and the list holds only the current frame's results.

The update already does the work around the missing pieces. It builds mBaseRaycastCommands, schedules a batch raycast, and hands that handle to mBarrier through AddJobHandleForConsumption. It then fills a ScoreJob from mBaseRaycastCommands and writes into mScreenScores and mRaycastScoreList. The job structs it relies on are not defined yet, and mRaycastScoreList is only ever added to. So this is partly missing code and partly a growing list. Because the score job adds through a parallel writer with AddNoResize, the list would fill its capacity within a few frames.

For the fix, I'll write the jobs next to the system as nested Burst-compiled IJobParallelFor structs. ValidatorJob reads each base hit and checks it against mValidLayerMask. If the hit has no collider or sits on the wrong layer, it writes a default RaycastCommand. That command has zero distance, so its slot in the follow-up batch finds nothing, and the index stays aligned with the screen grid. The slot also gets a default DebugRaycastInfo. For a valid hit it copies the command through and records a debug segment from `from` to `from + direction * distance`. The valid-hit output is cleared either way. I prefer this to compacting the valid rays into a shorter array, because the score index doubles as the screen cell, and mRowCount and mColumnCount only make sense if that index never shifts.

ScoreJob gives a hit the score Clamp01(1 - hit.distance / length), which is 1 at the ray origin and 0 at its end. It writes the score into mScreenScores at the same index and, only when the hit is valid, adds it to the list. A ray with no collider gets ScreenRaycastScore.InvalidScore(), and so does a ray with zero or negative length. That second check covers the zeroed commands the validator leaves behind and prevents a division by zero. RaycastComparer orders by Score from high to low by comparing y against x. I'm making it a struct IComparer so it can be used for sorting inside native containers.

The reset belongs on the main thread, just before the score job is built, with a call to mRaycastScoreList.Clear(). That clear is only valid once whatever read the list last frame has finished. The barrier now completes its consumption handle in OnUpdate. Even so, I still need to confirm that every reader of the list depends on that handle, and that the list's capacity is at least the number of rays, since AddNoResize does not grow it.

Tests should check several things. A hit at distance 0 scores 1 and a hit at the full ray length scores 0. A miss or a zero-length ray gets the invalid score and is not added to the list. A hit on a layer outside the mask produces a cleared command and cleared debug info. Sorting with the comparer puts the highest score first. After two frames, the list holds only the second frame's valid scores.